After an upload error, the edit-replay view times back to the TurboFresh mode, but marking and cancel stay disabled for the rest of the view's life. The user is stuck and cannot keep editing or leave. After the error screen times out, interaction should work again.

Right now, once currentMode reaches any capture or upload state, interactionBlocked is set to true. Those states are CapturingPrepare, Capturing, CapturingComplete, Uploading, UploadComplete and UploadError. Nothing in this path ever clears the flag, and the comment above it says so outright. For a finished upload that may be fine. UploadError is different: when its timer drops below zero, the code deliberately returns currentMode to TurboFresh, which is meant to be usable again. The flag stays set, so marking and cancel remain dead.

The narrowest fix is to reset interactionBlocked in that same timeout branch where the mode flips back. Clearing it on every TurboFresh entry could unblock things during other flows I haven't checked. I'll also update the comment to describe the new lifetime of the flag. I'll leave ShowBlinkMessage(null) alone unless the blink message probably needs restoring; that still needs a look. A test should drive UploadError, let the timer go negative, and check that marking and cancel respond again. It should also check that the other capture and upload states still block.